Loading a level fails as soon as it reaches the map's decorations, because EnvironmentManager.LoadData just throws. Each decoration listed in the level should appear as its own object under the manager, named after its entry and placed at its position, so levels load and show their decorations.

Right now EnvironmentManager.LoadData takes the list of LDEnvObject entries and throws NotImplementedException, so any level load that passes its decorations stops there. I don't need real visuals yet. A plain placeholder GameObject per entry is enough: it carries the entry's name, is parented to the manager's transform, and sits at localPosition (pos_x, pos_y, 0). HexGrid gets the same treatment for its cells, so the two loaders stay parallel. I'm leaving out prefab lookup or sprite setup because nothing in this file has that information.

The System import is no longer needed once the throw is gone. UnityEngine has to come in for GameObject and Vector3. An empty list simply creates no children. A test should load a level and check that the manager's child count matches the number of decorations in it. The level tests expect 2 after the first frames.